Version comparisons across the import/export and services code use several different names for the same comparison outcome (HigherThan, GreaterThan, IsGreaterThan, Newer, VersionAGreater, Older, IsEqual and others). This makes the checks hard to read and easy to get wrong. Each outcome should have one consistent name everywhere, and no version check should change its behaviour.

In this file, two checks compare databaseVersionInfo against ProductVersionInfo(5, 5, 0, 0) and test the result for ProductVersionComparisonResult.HigherThan. One check sets processImportOptions.Redraw. The other runs LibraryActivitiesConverter.ImportLibraryActivitiesAsOrdinaryActivities. Other files test the same kind of result as GreaterThan, IsGreaterThan, Newer or VersionAGreater, and the "lower" outcome shows up as Older or VersionALesser. The services code treats Compare as describing the first version relative to the argument. That matches the Lesser, Equal and Greater names that the comparison result is being brought down to.

I am switching both checks here to Greater, to match the other files, and leaving the conditions otherwise alone. This only holds if HigherThan and Greater meant the same outcome, so I need to confirm that before the old names go away. The comment above the first check talks about pre-5.5 XML, while the condition fires when the version is greater than 5.5. That mismatch needs its own look, separate from this rename. A test should pin down three cases: 5.6 against 5.5 gives Greater, exactly 5.5 gives Equal (so neither branch is taken), and 5.4 gives Lesser.